The cursor and trigger drawing code in the waveform control casts values to float when they are already float. The values are cursor1SpaceValue, cursor2SpaceValue and triggerSpaceValue, and each cast sits where the cursor rectangle is built. These redundant casts clutter the drawing logic and set off analyzer warnings. The same pattern shows up in several controls in the project. I want these spots cleaned up so the code reads plainly and the warnings go away. The rendered cursors, the trigger marker and their labels must stay exactly where they are now.

In the rendering method, the first cursor, the second cursor and the trigger marker are each drawn as a filled RectangleF of width CURSOR_WIDTH. The rectangle spans imageRenderer.GridRectangle vertically, and the left edge comes from a space value wrapped in (float)(...). These values are already floats. triggerSpaceValue is assigned from a float-cast expression just above, and each value is passed straight into a PointF for the DrawString label. So the cast does nothing and only makes the reader wonder whether a double is involved.

The fix is to pass the variables directly into the RectangleF constructor. I'm deliberately not touching the cast that computes triggerSpaceValue from imageRenderingScale. That cast may be narrowing a double, so it has to stay. The bounds check on cursor2SpaceValue (at least 20 and below image.Width) and the label offsets using MARGIN / 2 stay as they are. The same cleanup applies elsewhere in the control family: the ScrollPosition multiplications, the loops over m_voltages and m_times keys, the zoom-count division, and WM_PRINTCLIENT and hdr.Value.code in the tree control. Each of those I still need to confirm is a true no-op by checking the declared types. In the tree control, for example, WindowMessages.WM_PRINTCLIENT must already be an int constant and not an enum member, or the build breaks.

Behaviour must not change. The compiler is the main check here: it fails if a removed cast was needed to narrow a double to float, but not if a removed float cast turns float arithmetic into integer arithmetic. A rendering snapshot test that draws both cursors and the trigger at known positions would confirm the rectangles and labels stay pixel-identical.